The request and response debug lines in the client SDK's web layer should be filed under the network logging category, the one the SDK's logging settings now use for network traffic. Today they are tagged with an older web category. When a game's logging settings turn network verbosity off, these GET, POST and response lines should still be written to the log file but should stay out of the console. That keeps the console readable while the full detail remains on disk.

Right now every `SPLogger.LogDebug` call in this web helper passes `VerboseLoggingFlags.Web`. That covers the "Get: " line when `requestLogLevel` is `Full` or `Url`. It covers both "Post: " variants: with `postData` under `Full`, and the URL alone under `Url`. It also covers both response branches. One of those cuts the body with `Truncate(500)` and appends " (possibly truncated)"; the other logs the whole body. The logging settings and the new tests use `VerboseLoggingFlags.Network` as the category for network traffic. So while these calls keep the old flag, an `ILoggingSettings.ShouldLogForCategory` that checks `Network` never sees them.

I am switching each call to `Network`. I am not keeping `Web` as a second name for the same category. Two names would force every settings implementation to check both, and one would quietly be missed. Only the category argument changes. The `requestLogLevel` gating, the 500-character cut and the message text stay as they are, and so does the rule that post bodies are logged only under `Full`.

I still need to search the rest of the project for remaining uses of `VerboseLoggingFlags.Web`. That includes other callers and any settings code that compares against it. It probably also includes saved settings that store the flag by name or value, because a rename or renumber would change how they load. A test should call `LogDebug` with `Network` while the settings reject that category. It should then check that the line reaches the log file but not the console, and that a category the settings allow is still written.